The start-up test stops once the login screen opens, so nothing checks that a player can get past login. A guest login from the login screen should be exercised end to end, reaching the 3D lobby, so regressions in that path are caught.

Right now the test starts the server and the player, waits for install and init, confirms the init data reaches the models and that a typed command answers, then waits up to 30 seconds for "Object loaded View_Login" and ends. The login flow itself is never driven. To go further, I can send a tap through the player's standard input using Player.TapPrefix followed by the button name LoginAsGuestButton. That is probably the same input channel the typed commands already use, and it is the least intrusive way to act on the UI from the test. Whether the player side already handles tap lines still needs a look, and it may need work in other files.

After the tap I expect the lobby's 3D preloader view to load first and then the lobby view. I assert both in order, each waited on for 10 seconds, matching the log text exactly, including the " (UnityEngine.GameObject)" suffix on View_Lobby. I also rename the test so it says a guest reaches the lobby.